The errors manager window no longer lines up with the catalogue and workspace it sits on. It still uses old names for error states, figure types and workspace notifications, and it does not load its own resource strings. As a result it cannot be built against the current libraries, and its labels and filters would not resolve. I want the window to build again and to behave as before. Errors marked fictitious should show and filter as the "ignored" state. The list should refresh when files or features are switched on or off, added or removed. Toolbar and state texts should come from the window's own resources.

Today the errors manager builds its state list from Normal, Resolved, Ignored and Warning. It maps the "ignored" image index (3) to Ignored. It translates the first entry of m_lStates into the state filter and writes the label text by comparing against Ignored. It listens for SetCatalog and SetMapMode to refresh filter status, and for ModelRefreshed and FileAddedOrRemoved to rebuild the list. The debug generator appends errors with the LocationAreal figure type. After showing the list, the window notifies the workspace with ShowErrorsWindow. None of these names match what the errors handler and workspace expose now. The state combo in the filter configurer is already moving to Normal, Fictitious, Resolved and Warning. That tells me the enum's member is Fictitious, not Ignored.

The fix is to follow the current vocabulary rather than add compatibility members to the enums. Adding an Ignored alias to eErrorStates, or old notify codes to eNotifyCodes, would keep two names for one meaning in shared types other code depends on. Fictitious takes Ignored's place everywhere in this file: the m_lStates list, the image-index branch, the string-to-state mapping, and the three places that set m_tstxtState.Text. The user-facing resource key stays "Ignored_State", so what people read does not change. The order comment on m_lStates matters because the state filter's first check starts from m_lStates[0]. Fictitious stays third, so that first check still starts at Normal.

For notifications, I have to pick the closest current codes. Feature file or feature on/off (ObjectOnOff, FeatureOnOff) only changes which errors pass the filters, so it only calls RefreshStatus. Files being added or removed (ObjectAdded, ObjectRemoved) changes which errors exist, so it also calls ShowErrors. The handler still returns true in every case, and I will reword the comment to say so in the new terms. The call after showing the list becomes NeedInvalidate, which probably just asks the map to redraw. It is still wrapped in the existing try/catch, so a failure is traced and not thrown. LocationAreal in the generator becomes Envelope, which is probably the nearest area-like figure type. Only test data goes through that path.

Two smaller things. First, the constructor never initialises its resources. I will call ResourceHelper.InitResourceHelper("TcErrorsManager") as the first statement, before filters are registered and before InitializeComponent. That way every later GetString call, including those in the filter configurer, finds the window's strings. The window's Properties resources are now blank 16x16 bitmaps, so icons will render empty but will load. Second, EditableListView is probably reachable from both LORVETEC.Utils.GUI.CommonControls and LORVETEC.Controls.WinFormsUI. A using-alias pins it to the CommonControls one without reordering the other usings. I should still check that no code in the file meant the other one.

Edge cases to watch: the string comparison on m_lStates[0].ToString() now compares against "Fictitious". Any persisted or serialized state strings saved as "Ignored" would no longer match. That needs a look where states are stored, though it probably only affects in-memory lists here. I also need every remaining branch in this file and its companions to use the same casing as the enum. The filter configurer is being aligned at the same time from upper case to Normal/Fictitious/Resolved/Warning.

A test should pin down several things. Constructing the window resolves "Normal_State", "Ignored_State", "Resolved_State" and "Warning_State". Choosing a fictitious error sets image index 3 and the label "Ignored_State". The state filter picks Normal from the first list entry. ObjectOnOff and FeatureOnOff refresh status without rebuilding the list. ObjectAdded and ObjectRemoved do both.